The bolt pattern wizard asks for the outline as free 3D points, "x, y, z" one per line, plus a search direction typed as a raw vector. This is awkward to enter, it easily gives non-planar or degenerate outlines, and it does not match how other boundary-condition wizards describe shapes: a view plane, an origin and 2D corners. Editing an existing pattern also only partly recovers its setup. The wizard should let the user pick a view plane, set an origin, enter "x, y" corners and choose which side the model lies on. Users also want an option to put bolts only on the picked volume.

Right now the view model keeps two strings, `_outlineText` and `_searchDirectionText`. `UpdateShape` parses each outline line as a 3-component point. It builds a closed `LinearPath` and a `Plane` from the first three points, and it takes `search_direction` from the parsed vector when that vector is non-zero. With fewer than three points the blank entity is cleared. `bolt_preview_points` then projects the corners into `region.Plane` and walks a u/v grid in that plane's own frame. When editing, the constructor copies only `bc_spacing_mode` and rebuilds the text from the region's contour and the stored direction.

The trouble is that the plane frame depends on which three points the user typed first. Collinear leading points give a bad plane, and nothing keeps the direction tied to the plane. `BCApplicationWizardParameters` already models this properly: `view`, `translation` as the origin, a `points` list of `BCPoint`, `getAxes` for the x/y/normal axes, and `getOuterPolyline` to place the shape. I'll use that instead of my own parsing. The outline text becomes "x, y" pairs that fill `params_.points`. A `View` property bound to the enum values and an `Origin` property let the user place the plane. `search_direction` is set to the plane normal, or to its negation when `FlipDirection` is set, and `projection_plane_direction` is cleared. `BlankEntity` becomes a `Region` over the first outer polyline, in a `Plane` through the origin with that normal. If `getOuterPolyline` yields nothing, the blank entity is null, so `CanOkay` keeps rejecting an incomplete outline as it does today. I'm assuming `getOuterPolyline` returns nothing, or nothing usable, for fewer than three points; that needs checking.

For editing, I'll use the copy constructor `new BCApplicationWizardParameters(bcParams)` instead of copying fields by hand. That carries over view, origin, points, spacing mode and application mode together. I'll force `mode` to `COORDINATES`, since this wizard only offers typed coordinates. The outline text is regenerated from `points` with G6 formatting in the current culture, the same culture the parser uses, so the text round-trips. The flip flag is recovered from the sign of the dot product between the stored `search_direction` and the normal. A null direction means not flipped.

The preview grid has to use the same frame. Otherwise the points would be laid in `region.Plane`'s arbitrary axes and not line up with the user's x/y. So `bolt_preview_points` takes `ax` and `ay` from `getAxes`, measures each corner's extent as dot products from `translation`, and builds points as `o + ax*u + ay*v`. The inside/on-contour test stays as it is. The spacing and offset checks are unchanged.

I'm also adding `OnlyPickedVolume`, which toggles `bc_application_mode` between `UsePickedObject` and `REGULAR`. It fits naturally with the existing `picked_geometry_node`, and the copy constructor means an edited pattern will probably keep the setting. The XAML needs updating for the new bindings: a view combo, origin entry, a flip checkbox and the picked-volume checkbox. The `SearchDirectionText` binding must be removed, or it will fail silently. `Origin` is a `Point3D` assigned whole, so the UI has to set a new instance rather than edit its components in place, because otherwise `UpdateShape` won't run.

Tests should pin down a few things. Entering "0, 0 / 1, 0 / 1, 1" in a given view yields a region whose vertices equal `translation` plus the axis offsets. `search_direction` equals the normal, or its negation with the flip set. A pattern reopened for editing shows the same outline text, view, origin and flip state. Preview points fall on the expected spacing from the outline's min corner along `ax` and `ay`. Lines whose first or second number is unparsable, or that have a single value, are skipped. Fewer than three valid corners leaves OK disabled.